Semantic readings such as map, mode and ending SR now come from the match detection feature. The match state logic still handles the event type from the old semantic events feature, so it no longer lines up with what is actually published. This part of the match state manager should take the match detection feature's semantic event. It should also drop the imports it no longer uses and follow the project's naming convention for the ending-SR helper. Match info updates, SR confirmation and parked readings must keep working exactly as they do today.

Today `ApplySemanticEventAsync` takes a `SemanticEvent` from the SemanticEvents feature. That is the only reason this file imports that namespace. It reads `e.Data` and `e.Score`, and stamps its updates with the clock at processing time rather than the event's timestamp. From them it updates the current match under the lock, parks readings no match can take in `_pendingMatchData`, and publishes a `MatchInfoUpdated` after the lock is released. When a confirmed capture exists and `Data` carries a parsable "sr", it fires the ending-SR helper without awaiting it, so the lock is never held across an await.

The need is that detection now lives in the MatchDetection feature. Its semantic event, `SemanticEventDetected`, is what the policy switch coordinator subscribes to, and probably what the OCR frame consumer publishes. If match state keeps listening for the old type, it drifts from the real pipeline. The fix is to change the parameter type to the MatchDetection event and import its events namespace instead. I am not adding an adapter that converts between the two types. That would keep the old feature alive only to serve this one method. A single consumer type is simpler, and it matches how the coordinator already consumes the event.

I have to confirm that `SemanticEventDetected` exposes everything this method touches. The coordinator shows `Category`, `SemanticType`, `SessionId`, `Timestamp`, `FrameTicks100ns` and a `Data` dictionary. I still need to check that `Score` exists with a compatible type, because it is passed straight into the ending-SR call. The coordinator treats `Data` values as strings. The existing `confirmedSrRead?.ToString()` followed by `int.TryParse` works for either strings or objects, so the SR path should survive the type change without edits. A null or non-numeric "sr" still falls through without applying anything.

While I'm in here, I'm removing the imports this part no longer needs: AppConfiguration, History, GameProcessWatcher, ServerSync, the shared domain events and ports, and the persistence models. The class is partial, so I need to check the other parts and make sure nothing they rely on depended on these imports. I'm also renaming the call to `ApplyEndingSrToPreviousMatchAsync` to follow the project's acronym casing convention. That only compiles if the method's definition in the other partial is renamed in the same change, so that has to go along with it. The `ModeVariant` assignment moves into an object initializer on the `MatchInfoUpdated` construction. That needs `ModeVariant` to have a setter or init accessor; I need to check which one it has. If it is init-only, the old separate assignment would not compile anyway.

Other files move with this. Another part of the manager already aliases `MatchStateSnapshot` to the Application namespace and drops the shared application events import. The event types this manager publishes or consumes, such as the phase-change and recording events, now sit under MatchSession's domain events. Anything still publishing the old semantic event type into match state would stop reaching it. Publishers therefore need a look.

A test should publish a `SemanticEventDetected` carrying map and mode data, then assert that one `MatchInfoUpdated` comes out with the expected `ModeVariant`. A second test should send an event with a confirmed capture and a numeric "sr", and verify that the ending SR is applied to the previous match with the event's score. A third should cover an event that no current match can take, and check that it is parked in `_pendingMatchData` rather than dropped.